The main form's parameter grid (dgSQLParameters) gets its two table styles before those styles are set up, which probably makes the form fail or show the grid wrongly. The styles should be attached fully configured so the parameters grid opens and displays reliably.

Right now InitializeComponent calls dgSQLParameters.TableStyles.AddRange with dataGridTableStyle2 and dataGridTableStyle1 in the middle of the grid's own setup. That is before either style has its properties set, including dataGridTableStyle1's MappingName of "_SQLParameters". At that moment both styles probably have the same empty mapping name. The grid's style collection probably rejects duplicate mapping names, or at least binds the styles before they are usable. Because of that, the form may throw while it is being built, or the grid may ignore the styles.

The smallest fix is to keep the same call and the same order of styles, but run it only after dataGridTableStyle1 is fully configured, right after its RowHeadersVisible setting. I prefer this over setting MappingName earlier or splitting the call into separate Add calls, because everything else stays as the designer wrote it. I still need to confirm that dataGridTableStyle2's block also comes before that point, so that it is complete too. The designer may move the call back when it regenerates the code, so that is worth watching. A test should check that the form constructs without an exception and that dgSQLParameters has both styles, with "_SQLParameters" mapped.